Code that only needs a screen's toolbar actions has to depend on the whole IControl contract today: lifecycle, events, embedded screens and dialog results. That makes toolbar handling hard to reuse or to implement for anything that is not a full screen. The toolbar part should be a contract of its own, and every existing screen should still offer it unchanged.

IControl currently mixes two concerns. One is the screen lifecycle: Initialize, StartControl, show, refresh, close, ParentControl, ControlList and the dialog results. The other is the toolbar: the ControlActionContainer property, CreateToolbarActions to fill it, ExtendToolbarActions for the screen's own ribbon parts, and Exec to run an action by key. The main window builds its ribbon from the container, and that part should be describable on its own. I'll move the container property and the toolbar methods, together with whatever follows them in the interface, presumably Exec, into a separate IControlAction interface. IControl will inherit from it instead of just gaining a property that points to a separate object. Inheritance keeps every member reachable through IControl, so callers and implementers that go through IControl need no change.

The summary comments get split to match: IControl no longer mentions Exec, and the new interface documents the container, the create and extend calls, and Exec. One thing still needs a look: any class that implements these members explicitly as IControl.Exec or IControl.ControlActionContainer will break and needs requalifying to IControlAction. A test should check that a concrete screen casts to IControlAction and that Exec dispatches through that reference.